The method that advances this low-discrepancy point generator to its next point is hard to follow. It updates the x, y and z coordinates with incremental base-2, base-3 and base-5 digit arithmetic. Its locals are named num1 through num9, and some comparisons carry casts to int that add nothing. Anyone who maintains or checks this code has to work out from scratch which value is a weight, a digit mask or a carry. The method should read clearly, so that it can be checked against the comments above each block. Every generated point and the returned counter must stay exactly as they are now.

The method advances three counters, base2, base3 and base5, and updates currentPos to match. For x, it XORs the old base2 with the incremented value to find which bits flipped. It then walks those bits from the lowest up, subtracting a halving weight where the old bit was 1 and adding it where it was 0. For y, base3 keeps one base-3 digit in each pair of bits. A digit that reaches 3 is carried by adding a shifted 1, and y loses twice the current third-weight for each carry. For z, the same idea uses 3 bits per base-5 digit: a digit equal to 5 gets 3 added so it rolls over, and z loses four times the fifth-weight. None of this is wrong. It is just hidden behind names like num3, num7 and num8, which say nothing about their roles.

I want to rename each local after what it holds. In the x block they become flippedBits and xWeight. In the y block they become base3DigitMask, base3Carry and yWeight. In the z block they become base5DigitMask, base5Carry, base5DigitFive and zWeight. I also want to drop the (int) casts in the two x-loop comparisons. Testing prevBase & 1 against 1, or flippedBits against 0, gives the same answer whether the value is read as signed or unsigned, so the casts only add noise. I am keeping the loop structure as it is rather than rewriting it as a closed-form radical inverse. The incremental form is why the method is cheap, and the existing comments describe exactly this form.

The part to watch is exactness. The float constants 0.5f, 0.333333343f and 0.2f stay as they are, and so do the order of the updates and the shifts by 2 and 3. The value returned is still base2. In the z loop, the mask, the digit-five value and the carry must each keep shifting in step. If I swap which variable gets which role while renaming, the results would change in subtle ways. When base2 wraps from its maximum back to zero, every bit flips and the loop walks through all of them. That behaviour does not depend on the casts.

A test should record currentPos and the returned value over a long run of steps from a fresh generator, before and after the rename, and require them to match bit for bit. It should also check the documented steps directly: step 2 takes x from 0.5 to 0.25, and step 3 takes y from 2/3 to 1/9. The run must be long enough to hit multi-digit carries in base 3 and base 5.